The user-defined trace editor in the real time display options dialog has to work with trace settings that are now held in the shared core types. The editor's own choices for plot type and smoothing method no longer assign straight into the stored chromatogram and smoothing settings, or read straight back out of them. Saving a trace, loading a saved trace into the editor, and changing its plot type, second plot type or smoothing method should keep working, with every choice kept exactly as the user made it across save and reload.

The editor keeps its state in its own enums. SelectedChroPlotType and SelectedSecondChroPlotType are ChromTraceType. SelectedSmoothMethod is SmoothMethodType. These are the types behind the display extensions (ToDisplayString) and behind the channel range check, which compares (int)SelectedChroPlotType against ChannelPlotTypeStart and ChannelPlotTypeEnd. The stored ChromatogramTraceSettings.Trace is a TraceType, and SmoothingSettings.SmoothMethod is a SmoothMethod. Today the code assigns one to the other with no conversion in every place the editor touches stored settings: the plot-type setter, the operator path that defaults the second trace to ChroSecondPlotType[0].Item1, the smoothing setter, the save routine and the load routine. That only works while the two sides are the same type, which they probably no longer are now that the settings come from the core data model.

My fix is an explicit enum conversion at each boundary. Going into the settings, the editor value is cast to TraceType or SmoothMethod. Coming back out on load, the stored value is cast to ChromTraceType or SmoothMethodType. There are about a dozen spots, all in this one class, so the change stays local and leaves the rest of the editor alone.

The code points to other ways to do this, and I don't want them. The editor properties could simply become the core types. But the editor still needs ChromTraceType for ToDisplayString and for the integer channel-range arithmetic, and ChroSecondPlotType is built from it, so that choice would spread well beyond this class. A hand-written mapping with a switch per member would guard against the enums drifting apart, but it duplicates every member and is one more thing to keep in step. A cast is honest only if the numeric values line up, so I still need to check, member by member, that ChromTraceType matches TraceType and SmoothMethodType matches SmoothMethod. The channel range check already assumes the plot-type numbering means something, which suggests the values were meant to correspond.

The edge cases sit at the ends of the value ranges. Channel plot types between ChannelPlotTypeStart and ChannelPlotTypeEnd must survive the round trip, because on save they decide which detector name is shown and whether mass ranges apply. For devices other than MS or PDA only the plot type is stored and the mass ranges are not, so the cast on that branch matters as much as on the MS branch. When the operator is None, the second trace's type is not read back, and that branch should keep behaving as it does. If a stored value has no matching member in the editor enum, a plain cast produces an unnamed value rather than failing, so the value checks matter.

Beyond this class, I need to confirm that the code filling the grid rows and the dialog's OK path hand over the same settings objects. The row display text also has to come from the editor enum rather than the stored one: TraceTypeDisplay is still produced by SelectedChroPlotType.ToDisplayString, which is correct once the value is cast back.

A test should walk every ChromTraceType member through a save into a ChromatogramDefinition and a load back into the editor, once as the first trace and once as the second trace with an operator set, and assert that the same member comes back. It should do the same for every SmoothMethodType member through SmoothingSettings. A further assertion should compare the underlying integers of each enum pair, so that a later reordering breaks the test instead of quietly changing saved traces.